The authorization attributes for MvdDocumentoTipo (Update, Insert, Delete and Query) keep the domain service from whichever check set it first and reuse it on every later check made through the same attribute instance. A check that runs with its own authorization context can therefore decide the IsSecure shortcut and pick its headers from an unrelated earlier request, or from a service handed to Authorize. Each pipeline check should use only the service from its own context. A direct Authorize call should use only the service passed to it. Otherwise authorization results depend on call order.

Today each of the four attributes stores a TipoDocumentoDomainService in the private field _domainService. IsAuthorized looks up the service from the authorization context only while that field is null. After one lookup succeeds, or after Authorize writes a service into the field, every later call skips the lookup and uses the stored service. That service then decides two things: whether IsSecure returns Allowed immediately, and which headers go to BeltaroAutorization.ValidateAuthorization. When a call has a null context, the lookup yields null and the field keeps its old value.

The root cause is that the field does two jobs. Authorize needs it to pass a service into IsAuthorized, because it calls the check with a null principal and a null context. The field also acts as a cache across calls, and that is the part that goes wrong. Attribute instances probably live as long as the type metadata, so the cache outlives a single request. Once any service is stored, a later request with its own context is judged against the earlier service. That includes its IsSecure flag and its headers.

I want to keep the field only as the channel from Authorize. IsAuthorized will resolve a local domainService each time. If a context is present, the service comes from authorizationContext.GetService. If the context is null, the service is whatever Authorize just stored. Everything downstream reads the local variable instead of the field. IsAuthorized never writes the field, so nothing carries over from a pipeline call. I considered clearing the field at the end of IsAuthorized, but that keeps the write-then-read coupling and is easy to get wrong on an early return. Dropping the field entirely would mean changing how Authorize reaches IsAuthorized, and Authorize's signature has callers that should not move.

Several edge cases need care. A context can be present without a registered TipoDocumentoDomainService. In that case the local stays null and the check falls back to ServiceHelper.GetHttpHeaders(), even if Authorize stored something earlier. That is deliberate: a context-based check should never borrow the directly supplied service. Authorize(null) still replaces the field with null, so it also ends in the HTTP-header path. A stored service that is not marked IsSecure still runs the permission check, using that service's headers. The resource key strings and the AuthorizationType for each attribute stay as they are.

The same edit has to go into all four IsAuthorized bodies here, and the comments have to change with it. The field summary should say it is set by Authorize and read only without a context. Wording about the field being replaced "even with null", and about a cached service being reused, should go. The sibling generated files for EnquadramentoLegalIPI, CadastroNaturezaReceita, OperacaoFinalidade and the others follow the same pattern, and they get the same treatment. Any remaining file in that family still needs a look for the old "if (_domainService == null)" lookup.

Tests should pin down several behaviours. First, call Authorize with an IsSecure service, then run the attribute through the pipeline with a context whose service is not IsSecure. The second result must come from ValidateAuthorization with that context's headers, not Allowed. Second, two pipeline calls on one instance with different contexts should each send their own service's headers. Third, a context with no registered service should use HTTP headers even after Authorize stored a service. Fourth, Authorize(null) should use HTTP headers, and Authorize with an IsSecure service should return Allowed.